In the DALI209Color save routine, the values written under "CurrentValues" are gathered into a local simply called `list`. The name says nothing about what it holds. That makes the block harder to read, and it is easy to confuse with other collections when someone changes the positional layout the loader depends on. The collection should carry a name that says it holds the current colour values bound for "CurrentValues". The serialized output must stay exactly the same: the same order, the same placeholder, the same number of tokens.

Right now the save method builds a `List<string>` named `list`. It adds CurrentColorType first, then a "0" placeholder that the loader skips at index 1. Then come the RGBWAF value, the temperature range values, the increment and the X/Y coordinates. A loop over six primaries appends value, TY, X and Y for each. The list is then passed as an array to `SerializeSaver.saveToStream` under the "CurrentValues" key. The comments stress that the loader reads these by position. That is why a vague name like `list` is a weakness: whoever edits this block needs to see at a glance which collection feeds "CurrentValues".

My plan is a pure rename to `currentValues`, matching the key it is saved under. I considered the larger step of building the array some other way, for example with a helper method or an array initializer. I'm not doing that, because any restructuring could shift the order, and the loader relies on exact indices, including the skipped slot. A rename keeps every call, the loop bounds and the comments as they are. That makes the change trivially checkable as behaviour-preserving.

No edge cases come in, since types, values and order are all unchanged. The variable is local, so nothing outside the method refers to it, and no other file needs updating. I'll rename every use in this block, including the final `ToArray()` call, so no reference to the old name is left behind. The existing comments about the placeholder and the token count remain accurate and can stay where they are.

A test would be a round-trip or golden-output check. It would save an object with distinct values in each field and assert that the "CurrentValues" entry keeps the same token order: color type, "0", RGBWAF, and so on through the six primary groups. Loading it back should then restore every field. That pins down the positional contract the rename must not disturb.